In chm_gao_027_S, the two loops that hide every menu entry on the test tubes use the counters num2 and num3. These are meaningless, numbered names. The same rename pass across the experiment scripts wants plain, readable local names, and behaviour must not change.

When the current object's gmeObj matches gmeShiGuan1 or gmeShiGuan2, the code loops over current.labMenu.iCount entries. It sets each iMenuState entry to EnumMenuState.Hide, then casts the object to LabObjectChem and adds 20 ml via AddYP_By_ml. The loop counters num2 and num3 tell a reader nothing. Their numbering also suggests they are linked to other variables, but they are only loop indices. A plain i is the ordinary name for an index like this.

Each loop sits in its own if/else branch, and its counter is scoped to that for statement. Reusing i in both branches therefore causes no clash. I still need to check that no other local named i is in scope in the enclosing method. Nothing else in the method changes: the bound stays iCount, the state stays Hide, and the AddYP_By_ml call is untouched. No test can observe a rename. At most, the scene should still show both tubes with their menus locked and 20 ml added, just as before.